In the login module's navigation handling, the request payload that arrives under the "data" key is bound in several places to a local called uriDpicts. The name is unclear. It suggests a dictionary of URI pictures, but the value is really the caller's request data: country code, phone number, email, login and password. Anyone reading the code has to stop and work out what it holds. Please give it a name that says what it holds, consistently in every handler that uses it. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Several navigation handlers in this class follow the same pattern. Each one reads wpd.ReqAtt["data"] into an Object, checks whether it is a Dictionary<String, String>, casts it with as into a local named uriDpicts, and then copies selected keys into uriQuery before navigating. One handler needs both COUNTRYCODE and PHONENUMBER, and it runs the phone number through getPhoneFormattedDisplayname before adding it. Another copies COUNTRYCODE, PHONENUMBER and EMAIL when each one is present. A third copies COUNTRYCODE and PHONENUMBER and then calls mRegMan.RequestNavigate toward LoginLoginViewBasic. The fourth copies LOGIN and PASSWORD.

The problem is purely the name. uriDpicts does not describe the contents, and it is unclear what it was meant to abbreviate. The dictionary is the request's data attribute, and uriQuery is the thing that ends up in the URI, so the current name even blurs which object is the source and which is the target. I'll call it requestData. That matches where the value comes from (ReqAtt["data"]) and separates it clearly from uriQuery.

I could pull the repeated cast-and-copy into a shared helper, since the blocks are close to identical. I'm not doing that here. The blocks differ in which keys they copy, one of them formats the phone number, and merging them would turn a zero-risk rename into a behavioural refactor that needs its own review. I'm also leaving alone the odd indentation inside the phone-formatting block and the is-check followed by an as-cast. Those are separate concerns, and touching them would muddy what should be a mechanical change.

Because each block declares its own local inside its own if-scope, I rename each declaration and every use within that scope. That includes the ContainsKey checks, the indexer reads that feed uriQuery.Add, and the reads of PHONENUMBER and COUNTRYCODE that go into newPhoneNumber and newCC before formatting. No other member or parameter in these blocks seems to be called requestData, but I should check the enclosing methods for a field or parameter with that name that the new local would shadow or collide with. If it is a parameter, the compiler will flag the collision, but a field would be shadowed silently, so the check still has to be done by hand. The keys, the guards, the order of the Add calls and the navigation targets all stay the same.

Elsewhere in the module, the forgot-password handler has a similarly pointless local, lf. It holds ConfigurationData.LINK_FORGOT_PASSWORD only to pass it straight into Process.Start. I'll inline it in the same spirit. The early return when the link is null or empty stays as it is, so nothing opens when no link is configured.

No new test is really needed for a rename. The compiler catches any missed reference, since a stale uriDpicts would be undeclared. Still, if coverage exists, it should pin the existing behaviour. When the data dictionary carries COUNTRYCODE and PHONENUMBER, the resulting query has the country code unchanged and the formatted phone number. When only some of COUNTRYCODE, PHONENUMBER and EMAIL are present, only those keys appear. LOGIN and PASSWORD are forwarded when present. A non-dictionary data value adds nothing to the query.